The local database tables don't build against the reworked shared pieces. Translations now live as a static class under Calrorio.DataConnection, and the language values have been renamed. The table-state value for "fresh from the server" has changed too. Each table also has to be usable by the central table manager. I want the simple table updated so it compiles and refreshes offline and online as before.

Right now DatabaseSimpleTable imports a top-level Translations namespace and asks for the list with Lang.English. Its refresh path returns early with a one-time notification when the state equals TableState.UpToDate. All three of those names have moved. Translations is now reached as a static class in Calrorio.DataConnection, so I'll pull it in with a using static. The language value is now Lang.en, and the state that means "already fetched" is TableState.Downloaded. The notification table and the user table need the same edits, so I'll make them consistent across all three rather than keep old names alive.

The table also needs to join the manager through the IDatabaseManagable interface, the same way the user table does. That should probably need no new members, because LoadFromDisk and SaveToDisk already come from DatabaseTableBase. I still need to check what that interface requires.

Behaviour stays the same. The English list is still always requested, and an already-fetched table still notifies once and skips the request. A test should load the tables from a server, save them, and restart offline. It should then check that RefreshTable reports TableState.Local and that the saved items come back.